The panoramic stitcher's Build method claims it always returns a bitmap. When there is nothing to build, though, the underlying stitcher may give no image, and callers cannot see that. The signature should say honestly that the result can be null, so callers handle that case instead of crashing.

PanoramicStitcher.Build passes straight through to _stitcher.Build(out message) and declares a non-nullable SKBitmap. The out message parameter suggests a failure path, for example when no frames were appended or every frame was refused. The inner stitcher probably can return null then (it may already be annotated that way), and the wrapper's annotation hides it. The fix is to mark the return as SKBitmap? so nullable analysis makes every caller face the empty case. I could throw or return an empty bitmap instead, but a placeholder would be easy to save by mistake, and throwing would duplicate what the message already says.

Callers of Build need a look: each should check for null, show the message, and avoid disposing or saving a null bitmap. I also need to confirm the inner Build's signature agrees. A test should build with no appended frames and assert a null bitmap with a non-null message, then append frames and assert a non-null bitmap.